When a customer signs in, the app saves their profile locally. It stores the profile's creation date in the slot that the Edit Profile screen reads as the date of birth. As a result, Edit Profile shows the wrong value in the Date of birth field, and saving the form can overwrite the customer's birth date. The locally saved profile should carry the customer's real date of birth so that editing keeps it intact.

Both sign-in paths in this activity build a string array and pass it to UIValidation.SaveProfile. Position 11 of that array is filled from profile.Profile_DateCreated. The edit screen fills its dateOfBirth field from UserProfile[11], so the creation date shows up where the birth date belongs. When the user saves that form, the creation date is probably written back as the dob. The server's profile object has a dob field, so the fix is to put profile.dob in that slot in both SaveProfile calls. The two calls are otherwise identical, and if I fixed only one, the bug would come back depending on which path ran. I'd rather match the existing index than reorder the array or change what the edit screen reads, because other readers of UserProfile probably rely on the current positions.

The edit screen also builds several EditTexts, including phone number, date of birth, next-of-kin last name and password, without adding them to ContainerLayout. Those fields are never visible, and that needs fixing together with this so the birth date can actually be checked.

A test should sign in as a customer with no e-mail and a one-word next of kin, then open Edit Profile. It should assert that the phone, the stored dob and a masked password are shown. It should then fill in the missing last names and e-mail, save, and confirm the success message, that the server's record still has the same dob, and that the app does not crash. A dob value like "3,7" is a good choice because it cannot be mistaken for a timestamp.